The shared definitions namespace and its definitions class still carry the old GARRADOR name, while the rest of the shared code, such as the AJTASCOM AscomClass, uses the AJT prefix. Callers end up mixing two naming schemes for one set of types: the field-of-view and ASCOM info types, catalog objects, search regions and the catalog and focus enums. We want these types under the AJT name everywhere they are used, including the overlay drawing code. Nothing should change in what gets drawn or how the types behave. It matters because new code and tests should find one consistent name.

The overlay class in FenlaZo, DisplayInfoClass, imports GARRADORDefinitions. It also spells that namespace out in full in nearly every signature and local declaration. FieldOfView, AscomInfos and objectElement all appear as GARRADORDefinitions.X. The nested types appear as GARRADORDefinitions.GARRADORDefs.objectSearchRegion and GARRADORDefinitions.GARRADORDefs.catalogs. That covers the fields for searchRegion, polaris and objectList, plus every Draw* method, CalculatePole, calculateSearchRegion, drawLongitude and drawLatitude. Because the definitions are moving to the AJT name, each of these references has to follow, or the file stops compiling.

I am keeping the full qualification and only swapping the prefix. The file already mixes styles: DrawMarker takes a bare objectElement through the using directive, while everything else is qualified. It also pulls in GalvaNix, EDSDKLib and Helper, so dropping qualifiers across the board might create ambiguities that I would then have to chase. A pure rename keeps the change mechanical and easy to review. I also considered a using alias that keeps GARRADORDefinitions pointing at the new namespace. I rejected it because the goal is for the old name to disappear, and an alias would keep it alive in this file.

There is one edge to watch. MIRERO.GARRADOR_InformationStruct also contains "GARRADOR", but it belongs to MIRERO and is not part of the definitions namespace. It stays as it is in DrawCoordinatesInImage and DrawInfos. The comments that mention GARRADOR-free concepts need no edits. The switch in DrawObjects uses catalogs enum members as case labels, including the SA case that the show_ filter does not cover. Renaming the qualifying type leaves these as the same constant values, so the filter and drawing colours behave identically. That also means the SA objects are still never drawn, because the switch sits inside the show_ filter, which no SA object passes. I am not touching that here.

This is not confined to this file. The focus drawing class uses GARRADORDefs.FocusColorEnum and FocusDisplayMode, and the socket handler switches on GARRADORDefs.AstroToolsStatus. Both need the same prefix swap. The definitions project itself has to declare the namespace AJTDefinitions and the class AJTDefs. Any remaining references elsewhere in the solution, including project references and the main form, probably need the same treatment. I should search the whole solution for both GARRADORDefinitions and GARRADORDefs rather than trust a partial list, and leave the MIRERO struct alone.

The rename should not alter any arithmetic or drawing. The search-region bounds in calculateSearchRegion still use dec plus or minus FovRectDouble / 1.5. The pole and corrector calculations still read ResolutionPerPixelDouble and ratio the same way, and the Polaris constant keeps its coordinates 2.530277778 and 89.26416667. The signatures change only in the type names, so callers that pass these objects by position need no other edits.

For tests, the most useful thing is to exercise the renamed types directly through the new name. One test constructs an objectElement from sexagesimal parts with an AJTDefs.catalogs value. It should check that ra and dec convert correctly, including the negative declination case and the north flag. Beyond that, a successful build of every project that consumed the old namespace is the real check. Optionally, a DrawObjects call on a small image can confirm the catalog filter still selects by the same enum members.